Menu item states on lab objects are written as bare integers throughout the scripts. 1 means the item is offered, -1 means it is hidden and must never be overwritten, and other values such as 0 and 2 also occur. Anyone reading a script like the reagent-bottle one has to already know what these numbers mean, and a wrong literal is easy to miss. The enabled and hidden states should be written by name everywhere they are set or tested. The menu behaviour itself must not change.

In this script, Start sets up six menu entries. Entries 0 and 1 start at the literal 1 and entry 2 at 2. Update then re-derives entries 0 and 1 whenever labObj.isMenuEnable and labObj.isMenuAutoControl are both true. It skips an entry whose state is -1 and otherwise resets it to 1 before conditions lower it to 0. Entry 0 is lowered when the container is sealed (isMiFeng), among other checks. Entry 1 is lowered unless the vessel is pouring or inverted. The magic numbers 1 and -1 carry meaning the code never states.

I'll replace 1 with LabMenu.MENU_STATE_ENABLE and the -1 comparisons with (int)EnumMenuState.Hide, as the other container and lamp scripts are being changed the same way. The cast is needed because iMenuState is an int array. This only works if MENU_STATE_ENABLE equals 1 and EnumMenuState.Hide equals -1, so I need to check both definitions before relying on them. Otherwise the skip condition in Update would quietly stop protecting hidden entries. I'm leaving 0 and the 2 on entry 2 as literals for now. Their names are probably less settled, and handling them is a separate step. Converting the stored type to the enum itself would ripple into every reader of iMenuState, so keeping ints is the smaller move.

Because a literal and a named constant with the same value produce the same code, behaviour should be identical. A useful check is a menu-state test on this object. With auto control on, an entry preset to Hide must stay Hide after Update. An unsealed, upright vessel with nothing linked should end with entry 0 at the enabled value. Entry 1 should be 0 unless the vessel is pouring or inverted.